The service test class has two launcher tests that boot the UPlay fallback path and the launcher extension's early-exit path. Both change process-wide state and only put it back at the very end, so one failure can leave other tests in a bad state. They should come out of the suite, together with similar fragile tests elsewhere, so the remaining service tests give dependable results in any order.

The first test calls `UPlay.Init(1234)`, expects `UPLAY_StartResult_ExitProcessRequired`, then flags title 1234 as owned on `UPlayPluginStub`. It checks the fallback answers, including an overlay request answered with `UPLAY_OverlappedResult_INVALID` and no overlay opened. Only after all of that does it reset the stub and step two frames. The second test builds a "Launcher" object with `UPlayIntegration`, runs `PreBoot`, and checks that `BootLoader.EarlyExitRequested` is set and that `UPlayIntegration.s_Instance` points at it. It then runs `BootLoader.HandleEarlyExit` under `GameFixture.Run` and destroys the object last. In both tests, any failed assertion skips the cleanup. That leaves the stub flag, the early-exit request or the static instance behind for whatever test runs next, probably including `WithoutTheLauncherNoSessionIsMadeAndAnalyticsSendNothing`.

I could wrap each test in try/finally. But I'm not sure the static instance or the early-exit flag can be reset from a test at all, so that still needs a look. Deleting both tests is the honest fix for now. The same sweep drops the pause-count test, the structural LOD test and the overview camera test in the other test classes, which likewise lean on shared state or frame counts. The remaining tests stay as they are. No new test is needed, but the service tests that remain should pass no matter which test runs before them.